Several service tests drive the game by injecting events and signals: HoverReady, HoverStart and GameOver, impact magnitudes sent straight to the camera, the ModelingMode and SaveModel signals, and the summary's MenuOpened. They pass even when the real player path is broken. The tests should reach each state the way a player does: waiting for the craft to be ready, tapping to start, flying or steering off the track, crashing into a car, clicking Continue, and clicking Load and Save in modelling. That way the ad, crash-shot, gamepad, analytics and replay checks prove behaviour a player would actually see.

Today the ad picker test calls host.Run("event HoverReady") three times: to get the LoadComplete and then the MainMenu interstitials, and for the GiftIndexStill case. Only at the end does it fly a run with Fly and click "Summary Continue" for the GameSummary one. The crash shot test starts with "event HoverStart" and pushes HoverCraftImpactMagnitude values of 4 and 30 into the Gameplay Camera's uScript_ReceiveSignalFloat. It then fires "event GameOver", sets LastScore to 1200 by hand and fires "signal GameSummary MenuOpened". The gamepad and analytics tests also inject HoverStart and GameOver, and analytics sends ModelingMode and SaveModel straight to CoreUI and the voxel manager. None of this shows that the graphs reach those states on their own.

The main need is one way to start a run. Fly already holds the right sequence. It waits for a HoverReady newer than the last HoverStart, using RunUntil with 900 frames, and then clicks "Tap To Start". I plan to lift that into a helper, Launch, which also sets TutorialShown. Fly and the other tests will call it, and the scattered SetBool("TutorialShown") lines can go. A second helper, FlyAndContinue, flies off the track from the start, notes the trace count, clicks "Summary Continue" and waits for a HoverReady after that point. That wait uses RunUntil's offset argument, so an earlier HoverReady cannot satisfy it. I prefer waiting on the trace to adding fixed frame counts, because how long the return to the menu takes is not fixed.

That reshapes the ad test. The first HoverReady now comes from a real RunUntil. The MainMenu ad then comes from coming back to the menu after a run, which asks for the GameSummary ad along the way. So the GameSummary assertions move up beside the MainMenu ones, and the comment needs rewording. The GiftIndexStill=3 case uses FlyAndContinue as well, and it still expects no MainMenu ad.

For the crash shot I no longer inject magnitudes. After Launch, flying straight on should ram a car, so I step up to 1200 frames until CapturedCrashShot is set. The weak-impact check goes, since a real run gives no dependable low-magnitude hit. The camera check becomes a check that GameObject.Find("Gameplay Camera") still finds the camera. To reach GameOver I steer right with the Horizontal axis and wait up to 1500 frames, then release the axis. The summary opens on its own, so MenuOpened is no longer injected. The share text has to follow the real LastScore, converted to an int, rather than a fixed 1200. The gamepad test uses the same steer-off pattern for its GameOver.

Analytics changes order. I wait for HoverReady, click "Load Button", then click "Modeling UI/Toolbar/Save" and expect the custom_hovercraft_created event with count 1. After that I click "Main Menu Button" and Launch, and expect gameplay_session_start. Modelling comes first because that needs no finished run. The button names are probably right, but that still needs a look in the scene. The replay test only loses its TutorialShown line, since Launch inside Fly now sets it.

The tests should pin down the order and contents of the ad log messages for all three placements. They should check that a real collision sets CapturedCrashShot and writes the PNG under Snapshots/Gameplay1, and that the share sheet receives the actual score. They should check that both analytics events come from real clicks. Every wait has to be bounded and asserted true, so a stuck graph fails the test instead of hanging it.